Today DataFormView.Validate only checks each item on its own, so there is no way to express rules that span several fields, such as two values that must match or a range whose start must precede its end. Users need a form-level validation hook, a ValidateForm event, that can report errors and make Validate return false.

Right now Validate runs the pre-validators and post-validators per item and returns !hasErrors. Nothing ever looks at the data object as a whole. The abstract DataFormValidator and UserEventFormValidator classes already exist, but they are empty. They are the natural slot for a form-level check, so I'll give DataFormValidator an abstract Validate(DataFormView) that returns FormErrorInfo. UserEventFormValidator will delegate to a new RaiseValidateForm on the view. That helper builds event args around DataObject, invokes the ValidateForm event, and turns HasErrors plus the Errors dictionary into a FormErrorInfo. Routing through a validator class, rather than raising the event inline in Validate, keeps this in line with the property-validator pipeline, and other form validators can be added later.

Validate then combines the two results. It returns true only if both the item pass and the result of DataFormValidatorFactory.CreateValidators().Validate(this) report no errors. The form check runs after the item loop, whatever the item results. The factory and FormErrorInfo probably still need a look to confirm they aggregate as expected. With no subscriber, the args keep HasErrors false, so the result is Valid. Tests should pin down four cases: a handler that sets HasErrors makes Validate false even when every item is fine; no handler leaves the outcome unchanged; the handler receives the current DataObject; and the handler fires even when some item fails.